Some local variable names in the REST client say something other than what they hold. One example is the log-line formatter, where the request-sender hash sits in a variable named for thread-level hashing. These names mislead anyone reading or changing the code. The names should match their contents, and behaviour should stay exactly as it is.

The log-prefix method takes RequestSender.GetRequestSender().GetHashCode() and stores it in threadLevelHash. The comment beside it says that hash is the same for every line in one AppDomain, so it is not thread-level at all. The string already labels the value "RequestSenderHash" and uses ManagedThreadId for the separate "ThreadHash" field. The variable name is simply wrong, and it invites confusion with the thread field that follows. I rename it to requestSenderHash. The output text and its order stay exactly as they are.

I'm making the same kind of fix elsewhere. The timestamp converter calls a millisecond count "seconds". In the error-retry path, httpStatusCode and wildcatStatusCode are crossed, and a comment there admits it. The disconnect handler gets a name that says it is for disconnects. These are pure renames, so each comparison still runs on the same value. No test should need to change, and existing log-format assertions should still pass.